The RCD display model types still live in the old RallaRia.EIC.ModelsImpl.RCD namespace. Their type converters point at RallaRia.EIC.Tools.UI.Converters, so the models layer depends on a UI tools assembly. The types should move under the DataModels RCD display "Common" area and use a converter owned by the models layer. They must still expand correctly in property grids.

VersionInfoType sits in RallaRia.EIC.ModelsImpl.RCD. Its TypeConverter attribute names Tools.UI.Converters.ExpandableObjectWithoutDisplayConverter, so this data class reaches into UI tooling just to make a property grid expand it. The sibling RCD types (the log header, the flag types, ProductType) are being moved to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, and their converter becomes RallaRia.EIC.ModelsImpl.DataModels.ExpandableObjectWithoutDisplayConverter. VersionInfoType has to follow, or it would be left alone in the old namespace.

I move the namespace and point the attribute at DataModels.ExpandableObjectWithoutDisplayConverter. The short name resolves from the new enclosing namespace, so this file needs no extra using directive. I keep the XmlType namespace "urn:schemas-rallaria-com:BasicTypes" and the XmlInclude of SourceAppVersionInfoType as they are, so the serialized form does not change. Anything that still refers to RallaRia.EIC.ModelsImpl.RCD.VersionInfoType needs a look. A test should check that VersionInfoType carries the new converter and still round-trips through XML the same way.